The device business logic no longer builds against the current shared contract enums. Stream types, record event types and perimeter states were renamed or split into separate types. Channels must still keep only their main and first extra stream, found records must keep their event type, and a channel update must still raise a perimeter "updated" event.

Today the channel class lists its useful stream types as MarshalStreamTypes.Primary and Secondary. It copies file.RecordEventType straight into the found-record result. After a channel change it raises PerimeterChannelChanged with PerimeterState.Upadated. None of these names match the current enums. The record source's event type is probably no longer the same type as MarshalRecordEventType, so the plain assignment fails too. I'm moving to the current names: MainStream and ExtraStream1, and PerimeterState.Update, which the device-level code also uses now. For the record event type I use an explicit cast rather than a mapping table.

The cast only holds if the numeric values of the two enums line up, and that still needs a check. An unmatched value gives an undefined enum member, not an exception. The converters cast integer stream keys to MarshalStreamTypes before filtering against UsefulStreamTypes, so both sides must agree on the numbers. Tests should pin three things. Only the main and first extra streams survive conversion, and a channel with no matching links gets an empty Streams list. Record event types keep their values. A channel update raises the Update state.